The base query that returns untracked results is spelled SelecionarConsultaAsNoTraking, and a few other identifiers are misspelled in the same way. Callers have to type the typo, and it looks wrong next to EF's AsNoTracking. Correct the spelling everywhere without changing behavior.

The generic base service exposes SelecionarConsultaAsNoTraking, which returns _db.Set<T>().AsNoTracking(), and the interface declares it with the same misspelling. In this alarms service, the per-furnace lookup inside the try block and SelecionarAlarmeExibicao both call it to get the newest row by Id. The fix is a plain rename to SelecionarConsultaAsNoTracking. I'm not keeping an obsolete alias with the old name, because that would keep the typo alive in IntelliSense. Everything is in one solution, so the compiler will flag any call I miss.

The rename has to be applied at the same time in the interface, the base implementation, every derived service that calls it (processes, variables, alarms), and the WinForms form, where _serviceBoletimCorrida calls it directly. While I'm in that form, I'll also fix CordenadasMain and RetornaLIstaItensGraficoPirometria. The Pirometria declaration still needs checking. The query bodies, ordering and try/catch stay exactly as they are. A successful build is the main check. A test could confirm that SelecionarAlarmeExibicao still returns the highest-Id alarm for a given local.